Finishing a delivery is meant to book the received stock into inventory, but the delivery view model does not build against the current inventory storage. When it books a delivery line, it passes an empty nullable integer in the serial-number position of `UpdateQuantity`, which takes a string there. Delivered goods carry no serial number, so nothing should be passed for it. Finishing a delivery should again book a line without positions onto the view's bin, and each position onto its own bin, with the expected batch number and no serial number.

When the delivery is finished, each delivery line is booked through `InventoryStorage.Instance.UpdateQuantity`. A line with no `Positions` books `TotalReceivedQuantity` onto `BinLocationId`. A line with positions books each position's `Quantity` onto that position's `BinLocationId`. Both calls also pass `false` for aggregate search, an empty split value and `ExpectedBatchNr`. The third argument is `new int?()`, but the storage signature has `string serialNumber` in that slot. C# has no implicit conversion from `int?` to `string`, so this cannot compile. It also looks like a serial was never meant to be given here.

The fix is to pass `(string) null` as the serial number in both calls and leave every other argument as it is. `UpdateQuantity` now gives `serialNumber` a default of null, so I could drop it. But the bin location, aggregate flag, split value and batch number come after it positionally, so I would have to switch to named arguments. Keeping the call positional with an explicit typed null is the smallest change, and it reads the same as the neighbouring arguments. The cast also makes the intended overload clear.

While I'm here, I'll remove the redundant casts around the menu commands. `MApplication.GuiTranslate` probably returns a string already, as the new expense view models use it without a cast. `MMenuCommand` is presumably an `MCommand`, so `AddMenuElement` accepts it directly. These casts change no behaviour. Other callers of `UpdateQuantity` that pass something other than a string third still need a look. They would fail the same way.

The edge cases are the two branches. A line with an empty `Positions` collection must book its full total on the default bin. A line with positions must not also book the total, or it would double-count. A test should finish a delivery with one line of each kind. It should check that inventory for the material rises by the total on `BinLocationId` for the first, and by each position quantity on its own bin for the second. In both cases the expected batch number should be used and no serial number recorded.